The orders controller's filter handling is hard to read and review. The OData filter visitor has the meaningless name MyVisitor. The loop over the values it collects calls each item "transition", and the index of the closing quote in the search-term parsing is called logicalOrPosition. There is also a null check that repeats the one just above it, and some verbose boolean and decimal expressions. I want this tidied so the names match what the code actually does. Behaviour must stay exactly the same: the same filters, the same search-term extraction and the same ReadyToProcess results.

When the controller gets a raw $filter, it looks for "matchedtosearchterm". It cuts the string from that point, skips past "eq", and then looks for the second single quote: the first quote, then the next one after it. If it finds that quote, it truncates there, then trims whitespace and quotes to get matchedTerm. The variable holding that index is called logicalOrPosition, but it has nothing to do with a logical or. It is the position of the closing quote of the literal. Calling it closingQuotePosition makes the intent plain, and the index arithmetic stays as it is. If there is no first quote, the search starts from index 0 and returns -1, and the truncation is skipped. That matches current behaviour.

The inner check repeats "options.Filter != null" inside a block that is only entered when options.Filter is non-null. Dropping that half of the condition changes nothing. Only the IsNullOrEmpty test on RawValue is needed.

Further down, the FilterClause expression is walked by a visitor whose FilterValueList drives the Where clauses for SectionId, Id, GroupId and CreatedDate. The class name MyVisitor says nothing, and the loop variable "transition" suggests state machines rather than filter comparisons. The items are FilterValue objects, so I'm renaming the loop variable to filterValue and the class to FilterValueVisitor. The name then ties directly to the FilterValue type it fills. I'm keeping the generic parameter and the TSource : class constraint, and the call stays Accept<object>. The doc comment on FilterValue names the visitor, so it has to be updated too. Any other references to MyVisitor in the project still need a look so the rename doesn't break the build. The extra parentheses around the DateTime.Parse argument go as well. The Replace chain that strips "datetime" and quotes is unchanged.

In the ReadyToProcess block, "Cancelled ? false : true" is just the negation of Cancelled, so I'm writing it as !resultOrder.Cancelled in both places. "new decimal()" is zero, and "decimal paid = 0" says that more directly. The loop summing finished payments and the paid >= total comparison stay the same.

I'm deliberately not restructuring the search-term parsing further, for example by swapping the string slicing for the visitor's output or a regex. That would be a behaviour change with its own edge cases, and this pass is meant to be purely about readability. The same goes for the int.Parse calls, which will still throw on bad input as they do now. Changing that is a separate decision.

A test should pin the current behaviour so the cleanup can be shown to be neutral. A filter with "matchedtosearchterm eq 'foo'" should give matchedTerm "foo", and so should the same filter combined with another clause after the closing quote. SectionId, Id and GroupId equality filters should narrow the query. A CreatedDate ge datetime'...' filter should parse and apply. For ReadyToProcess, a cancelled order stays false even when fully paid, and a non-cancelled order becomes true when it is fully paid by cash on delivery or by finished payments.